Unit settings saved for a channel do not survive a restart. They are filed under a section named after the channel number instead of the current set-up, so the loader never finds them. A sonar channel comes back as an ordinary unit, and other set-ups' sections can be overwritten. The default vessel name should also be stored where it is read.

Right now save_this_unit builds the section name as "Remote_Units" plus xlz, the unit number, and the key as "Unit" plus xlz. That means channel 3 is written to Remote_Units3 whatever set-up is active. The loader probably reads Remote_Units plus this_setup, so the saved record is ignored, and in set-up 1 it even overwrites set-up 3's data. The fix is to build the section from this_setup and keep the key per unit. The Setup_Form send path builds its section the same way, so it needs the same fix. It also makes a stray Put_Settings call with leftover topic and key values, and that call should go.

The defaults routine writes the ship name under "Vessel". I believe the rest of the code uses "Vessel_Name", which I still need to check, and I'll rename the key to match. Tests should cover three cases. After a sonar unit is set and the app restarts, the channel is still sonar. A Setup_Form send stores the record under Remote_Units plus this_setup. Remote_Units3 and NavLink/UpdateTrg stay unchanged.